Each table test in the BlackjackTrainer test helpers opens the playing field by hand inside its own new-thread block. That repeats the same boilerplate in every test, and nothing keeps a test from opening the table off that thread. Tests should get a shown table, already on its own thread, in one step.

Right now OpenTable takes Screens.PlayingField, calls Show on it so its Load runs as it does from Sub Main, and returns the form. Every test in TableTests and StrategyTests wraps its body in OnNewThread and calls OpenTable as its first line. The two always come together, so the pairing is only a convention, and the form gets created on whichever thread happens to call OpenTable. I'd rather have one helper, AtTable, that takes an Action(Of PlayingField). It starts the new thread, creates and shows the table there, and hands the table to the body. That way the form is always created and used on the same thread.

I'm not keeping OpenTable around next to the new helper. Leaving it would invite the old pattern back. Every caller in both test classes, including the options test, switches from the OnNewThread-plus-OpenTable opening to AtTable with a lambda that takes the table. The test bodies themselves stay the same. Whether exceptions and assertion failures from the body still reach the test runner depends on how OnNewThread handles them, which I should check. The existing tests should keep passing unchanged, and that is the check that matters here.